Unqualified `Math` calls in the agent statistics code no longer reliably bind to the framework's `System.Math`, probably because a same-named namespace or type now exists inside the project. The code should compile again and keep its existing time-comparison behaviour unchanged.

This file calls `Math.Abs` in two places. One decides whether a presence shift closed within one second (at most 1) of the current time is resumed rather than a new one started. The other is `AreDateTimesWithinRange`, which uses a strict less-than against `range`. C# resolves a simple name by searching the members of each enclosing namespace, from `jaltaRen.BAL.DataAnalysis.Statistics.Agents` outward, before the file's using directives. So a `Math` anywhere in that chain probably hides `System.Math`. A file-level alias would not fix this, because enclosing namespace members are found first. Fully qualifying each call as `System.Math` does fix it.

The same fix is needed across the other files: `Round`, `Ceiling` and `Max` calls, and `GlobalStats` references that now need `Statistics.` in front. Any other file still using a bare `Math` still needs a look. Behaviour must not change. Tests should check the one-second resume boundary and that a difference exactly equal to `range` counts as outside.